Two race-screen bugs. If the player pauses with Back while the opening tutorial is still running, resuming lets the tutorial end but the HUD and swipe controls stay off, so the race can't be driven. Separately, at top speed the speed gauge never shows the full value. Both should behave as in a normal race.

The pause test currently closes the tutorial before pausing, so it never covers pausing while the tutorial is still up. My guess is that the tutorial's end is what turns the HUD and the swipe control back on. When the pause lands over it, that step is probably skipped or undone, and resuming does not restore it. The fix should come from the tutorial's own completion path rather than from patching the resume handler, so the controls come back however the tutorial ends. The test should press Back during the tutorial and check that the pause window reads "Paused". It should also check that the swipe control is inactive and speedDisplay is absent while paused. Then it taps ResumeAction, waits 5.6 seconds, and asserts the swipe control is active again.

For the gauge, the drivetrain already reaches maxSpeed, but the number in PlayerHUD's speedDisplay seems to fall short. It probably eases toward the target and truncates. I want the gauge to reach the speed itself, so at top speed the shown integer should be top*2 or one below it, to allow for rounding.